The Themes managers have piled up `using` directives that nothing references anymore. Some of them pull in namespaces whose type names collide with ours, like `ActionFilterInfo`, `LinkDetails`, `KPI` and the widget types. The result is noisy files, possible ambiguous-reference errors and unclear dependencies. The import lists should reflect only what each file actually uses.

In this file, the manager still imports `Ellano.Core.Exceptions`, `Ellano.Platform.Enums` and `Ellano.Platform.Query`. It also keeps the alias `ActionFilterInfo = Ellano.Platform.Data.ActionFilterInfo`, which probably only existed to settle a clash with one of those namespaces. If nothing in the file uses those three imports, the alias has no clash left to settle, and `Ellano.Platform.Data` is still imported anyway. So I can drop all four together. I still need to check each remaining usage, in case something relies on a type from one of them.

The same cleanup applies across the sibling partial `LayoutManager` files and the other Themes managers. Once broad imports are trimmed there, some simple names could still bind to the wrong type. In those files I'd rather add narrow aliases than keep a whole namespace just to win name resolution. I'm also removing fields like `_formManager` and `_fileHelper` that look unused in their partials. I need to confirm no other part of the class reads them. The real check is that the solution builds with no ambiguity errors and that existing tests behave unchanged.